When a parameter grid in the protocol configuration dialogs begins editing a combo cell and no editing control is present, the editing-control handler throws on a null control. Under Mono's grid this happens for combo cells, so the SEL master row dialog and similar dialogs fail. Editing such a cell should simply proceed without the combo hook-up.

Both EditingControlShowing handlers in this file pass e.Control to cellEdit.Watch. They then call e.Control.GetType() to check whether it is a DataGridViewComboBoxEditingControl before re-attaching dgvComboBox_SelectionChangeCommitted. If the grid raises the event with a null control, GetType throws. The test helper for the SEL row dialog notes that Mono's grid shows no editing control for combo cells, so this is a real path. Each handler has a try around it, but what the catch does still needs a look. The cleanest fix is to check e.Control for null before the type test in both handlers. I will not restructure the subscription logic: the remove-then-add still keeps a single handler when a real combo control appears. Whether cellEdit.Watch tolerates null also needs checking. If it does not, it must be guarded too.

A test should open the SEL master row dialog and select values for MSGTYPE, OT, ADDRESS and MAG_EVENT through the commit handler. It should then save and assert that the row appears in the station's children. No exception should be raised when combo editing gives no control.